Controller rumble comes out on the wrong motors. Effects meant as a heavy, low-frequency shake play on the small high-frequency motor, and light buzzes play on the large one. Large-rumble requests should drive the large motor and small-rumble requests the small motor, so feedback feels as designed at every rumble level setting.

Every call to GamePad.SetVibration in this class passes Rumble_Small_Amount first and Rumble_Large_Amount second. That happens in SetLRumble, in SetSRumble, and in the update code that zeroes an amount once Rumble_Large_Time or Rumble_Small_Time drops below 0. XNA's SetVibration takes the left (large, low-frequency) motor value first and the right (small, high-frequency) value second, so the two amounts land on each other's motors. The stored fields and the scaling by parent.RumbleLevel/10f are correct. Only the argument order is wrong.

I could swap what the fields mean, but then the names would lie and every caller of SetLRumble and SetSRumble would need checking. The narrower fix is to pass Rumble_Large_Amount first and Rumble_Small_Amount second in all four calls, and keep the order the same everywhere, because the timeout paths re-send both values. Other places in the project may call SetVibration directly, and those probably need the same look. A test should check that SetLRumble alone moves only the left motor value, SetSRumble alone moves only the right, and that letting one timer expire keeps the other motor's amount.